The main clock control misbehaves with the 12-hour formats that show seconds. When TimeFormat is "hh:mm:ss tt" or "h:mm:ss tt", the painting code expects a separate AM/PM label, but the time text is built for formats without seconds, so the display is wrong. Repainting also leaks GDI brushes and graphics objects on every tick, which slowly uses up handles in a long-running clock. Without a background image, old text is never erased and new digits smear over it. The clock should show seconds correctly, repaint cleanly every tick and run indefinitely without leaking.

The method that builds the digital time string checks TimeFormat against "hh:mm tt" and "h:mm tt" and formats _DateAndTime as "hh:mm" or "h:mm". OnPaint and InvalidateEx only draw m_AmPm when TimeFormat is "hh:mm:ss tt" or "h:mm:ss tt". The two places disagree. With a seconds format, neither 12-hour branch matches, so control falls to the final else, which the comment says handles what CWCLock sends. That string is probably not the "hh:mm:ss" text the separate AM/PM layout expects. I'll make the two branches test the seconds formats and produce "hh:mm:ss" and "h:mm:ss", keeping the leading-zero and no-leading-zero split. The paint code and the string builder then agree, and AM/PM stays in its own rectangle.

Every DrawString call in OnPaint and InvalidateEx creates a new SolidBrush(this.ForeColor) and never disposes it. That is up to six brushes per paint, and the clock repaints constantly. The finalizer frees them eventually, but GDI handles can run out first. Putting each call in a using block would work, but it adds nesting inside try/catch blocks that already crowd the method. All the draws use the same colour, so I'll create one brush at the top of each method, pass it to every DrawString, and dispose it near the end. Every draw block swallows its own exceptions, so control reaches the dispose call. A try/finally would be stricter, but it doesn't fit the code's style and buys little here. ForeColor can't change mid-paint, so sharing one brush doesn't change what is drawn.

A helper further down creates a Graphics `g` from an image, imgForGraphicsObj, and neither is released. I'll dispose both at the end of its try block. If something throws before that, the catch still skips disposal. That matches the current error handling and beats leaking every time.

InvalidateEx draws onto m_Graphics, a buffer that persists between ticks. When BackGroundImage is set, drawing the image over the whole client rectangle erases the previous frame. When it is null, nothing erases it, so new text lands on top of old text. With seconds ticking, that shows up at once. I'll clear m_Graphics with BackColor in that case. Clearing is cheaper and simpler than filling a rectangle with yet another brush.

The companion clock control has the same brush leak and missing clear, and I'm fixing those in the same way. The same goes for missing disposals of Graphics and ImageAttributes in the image label controls. I'll leave the else branch of the time formatter as it is; CWCLock's other formats still need to pass through unchanged. I should also check that nothing sets TimeFormat to the old "hh:mm tt" or "h:mm tt" values. After this change those would fall into the else branch.

A test should set TimeFormat to "hh:mm:ss tt" and "h:mm:ss tt" at a fixed time and check that m_DigitalTime includes seconds and follows the leading-zero rule. It should also check that AM/PM is drawn only for those two formats. Repeated InvalidateEx and OnPaint calls should keep the process's GDI object count flat. A render with no background image, done twice with different times, should show only the latest text.